On systems whose decimal separator is a comma, loading a saved game breaks. The saved volume settings no longer read back correctly, and neither do the fuel values. Saves should round-trip whatever the machine's regional number format is.

MusicPlayer reads the third line of the save file and splits it on ',' to get the master and effects volumes. It then parses each part with float.Parse, which uses the current culture. The writer in PlayerSave builds that same line with plain ToString(). Under a comma-decimal culture, a volume like 0.3 is written as "0,3". The reader then splits it into the wrong pieces, or the parse fails or gives the wrong number. Fuel in PlayerController has the same fault, since it also uses ',' as its field separator.

I could change the separator, but that would break existing saves and the format other code expects. Instead I'll make both the writer and the reader use CultureInfo.InvariantCulture, so the stored form is always "0.3". The test should set a culture whose decimal separator is ',', then save and reload. It should check that volume, fuel and fuelConsumption come back intact, and it should reset the culture afterwards.